When the example sets up its companion plug-ins, it rescans every type in the BepInEx stub assembly once for each companion GUID. Companion setup should do that reflection work only once per run, since the cost grows with the number of companions, and behaviour must stay the same.

Right now the loop over companionGuids calls typeof(BaseUnityPlugin).Assembly.GetTypes() on every iteration. It then uses FirstOrDefault to find the type whose BepInPlugin attribute has a matching GUID, and if one is found, adds it as a component on the BepInEx_Manager GameObject. GetTypes builds a new array each time it is called, and nothing in the loop changes the assembly, so every pass repeats the same work. I will call it once before the loop, keep the result in a local array, and search that array for each GUID.

I could build a dictionary keyed by GUID instead. But the number of companions is probably small, and a dictionary would have to deal with types that lack the attribute and with GUIDs that might repeat. Keeping FirstOrDefault also keeps the first-match behaviour, and skipping null when no type matches still works. A test should confirm that each companion whose GUID exists gets exactly one component and that unknown GUIDs are skipped.